The ad integration subscribes to IronSource's static ad events but never unsubscribes. After a scene reload or when the object is disabled, callbacks can reach a dead or inactive component, and a re-enabled one can receive each callback twice. Also, closing a rewarded video leaves the game without its in-game music. Both should be fixed so that ad callbacks behave cleanly and the music resumes after a rewarded ad.

The component adds four interstitial handlers (ready, load failed, show succeeded, show failed) in the method ending just above `RewardedVideoAvailabilityChangedEvent`. That is probably OnEnable. The rewarded-video handlers and `IronSourceEventsOnOnInterstitialAdClosedEvent` are added elsewhere, probably once in Start or Awake. `IronSourceEvents` are static, so they keep these delegates alive after the MonoBehaviour is gone. A later ad callback then runs on a destroyed object. Each re-enable would also stack another copy of the interstitial handlers. I mirror each subscription in its matching lifecycle hook: the four interstitial ones come off in OnDisable, and the rest come off in OnDestroy. Putting everything in OnDestroy would still leave duplicates after disable and enable. Putting everything in OnDisable would drop the once-only subscriptions for good after a single disable. I'm doing the same for the LanguageManager subscribers in the menu, resume button and achievement UI.

`RewardedVideoAdClosedEvent` is currently empty, so nothing restores the music when a rewarded ad closes. I call `UIController.Instance.FadeToIngameMusic()` there. The interstitial close handler probably does something similar already, which I should confirm. I still need to check whether UIController can be missing when a late close event arrives. A test should reload the scene, raise an ad event and check that the handler runs only once. It should also check that closing a rewarded video fades back to in-game music.